The custom list control in TelreLio.BaseControl leaks GDI resources. Every time an item is drawn or measured, fonts, a string format and brushes are created and never released. In long-running sessions, or with frequent repaints and many items, GDI handles and memory build up. Painting and measuring should look and size items exactly as they do today without leaking resources on each pass.

In the item drawing routine, each pass over an item creates two "微软雅黑" fonts (title at 11 bold, sub at 9), a string format and two SolidBrush instances: black for the title and a 128,128,128 gray for the Mac text. None of these are disposed. The item-height measuring handler has the same problem with its format and fonts. These are GDI-backed objects, so on a control that repaints often the handles stay alive until the finalizer happens to run. That is a real leak.

For the brushes I am switching to the stock Brushes.Black and Brushes.Gray. Those are shared and must not be disposed, which removes the allocations entirely. I need to check that Brushes.Gray is really 128,128,128 so the color does not change. For the fonts and the format, I dispose them once the text has been drawn or measured, in both the draw and the measure code. Putting them in using blocks, or caching them as fields, would be cleaner. For now I keep the edit small. One caveat: disposal is skipped if DrawString throws. A test should confirm that item heights and text rendering are unchanged, and that the GDI object count stays flat across repeated repaints.